When the lobby finds a multiplayer match and the world map allows the game to load, the menu loads the match but never connects to the realtime match server. The match then loads with no live connection to play on. The client should connect before loading the multiplayer match.

Today MatchMaking follows the lobby's search status. Once the match is found and allowLoadGame is set, it switches State to FakeState.LoadGame and calls Main.LoadGame with Main.GameType.Multiplayer and lobbyNetwork.MatchInfo.mapIndex. Nothing on that path opens the GameSparks realtime session, so the multiplayer game starts disconnected. The boot setup does add a GameSparksRTUnity component to the Main object, so the realtime client is there, but nothing starts it.

I'll call Main.ConnectToGamesparksRT() right after setting State and before Main.LoadGame. That way the connection starts in the same branch that already decides the match is ready, and it fires only once per state change. I still need to check whether the connect call depends on match data that lobbyNetwork holds. I also need to check what happens if the connect fails while the scene loads. I'll update the class summary to match. A test should run the search to LoadGame and check that the connect happens once, before the load.